Moving the pointer over a menu button, or moving a pad's focus onto one, does nothing. The details panel and the tooltip only fill in when code calls the button's enter handler directly. Hovering or selecting a row should show its details, as players expect.

Right now ButtonHelper only wires its Button's onClick to PressedButton. EnteredButton, which fills the details title, text and image for scrolling rows and the tooltip for object buttons, is never reached from the event system. Tests call it by hand, which hides the gap. The inventory slots have the same problem. I'm adding a shared static helper on MainGUI that attaches an EventTrigger entry for a given event type. That way ButtonHelper, InvSlot and the inventory background all register their handlers the same way, and nobody hand-writes an IPointerEnterHandler in each class.

ButtonHelper needs both PointerEnter for the mouse and Select for pad or keyboard focus, and both route to EnteredButton. No exit handler is needed here, because the next enter simply overwrites the details. The tests should stop calling EnteredButton and onClick directly. Instead they should send real pointer or select events through a helper, and then check that the details title and tooltip text change. That includes a non-interactable row showing "?????", which pins down that the event path actually fires.